Farm files saved in the 201501 and 201502 formats can't be opened. Loading them fails with "The farm file version ... cannot be read." They should load and be upgraded step by step to the newest format, like older files already are, so users can open current files.

The loader runs a switch on the file's version number. Each case reads the XML with the serializer for that version and passes the result to the next version's ConvertFrom. It then bumps the version variable, so the loop, presumably, keeps going until the file reaches the current format. The last case upgrades 201403 to 201501 (fmx201501.FieldManagerPRO.ConvertFrom). After that there is no case for 201501, so it falls through to the default and throws NotSupportedException. Newer schema namespaces fmx201502 and fmx201503 probably already exist with their own ConvertFrom methods. The migration chain just was never extended to reach them.

I'll follow the existing pattern rather than add a direct jump from older versions to the latest. One case goes 201501→201502 and another goes 201502→201503. That keeps each converter responsible for only one step. I still need to check that the loop's exit condition treats 201503 as the current version, or the 201503 file would hit the default and throw. Tests should load a 201501 file and a 201502 file and confirm each ends at 201503 with its data kept. A 201403 file should also pass through the whole chain.